Our test fixtures duplicate the same helpers under different names. The message-box-answering helper lives on ListsFixture. Serialising resource ids into the appointment employee/function column is done by separate helpers: Ids in AdminFixture and AppointmentsFixture, Resources elsewhere. Scheduler lookups are split the same way. Tests in different areas therefore call different fixtures for the same job. I want one shared home and one name for each of these helpers, so the test suites read alike and stay easy to maintain.

In this administration lists test class, the label deletion test answers message boxes through ListsFixture.Answering. The roster import test checks col_EmployeeID against Resources(employeeID), which probably serialises the id the way the appointment tables expect. AdminFixture has its own Ids function that builds an AppointmentResourceIdCollection and runs it through Utility.SerializeScheduleResourceIds. The appointments tests use AppointmentsFixture.Ids, Scheduler and Shown. So at least three helpers under two different names do one serialisation, and UI helpers sit in area-specific fixtures even though UiFixture already holds CallPrivate, Open, Field and Pump.

I'm consolidating them. Answering belongs on UiFixture next to CallPrivate, because it drives dialogs the same way, so I'm changing both calls here to UiFixture.Answering. The resource serialisation becomes one shared ResourceIds, and Resources(employeeID) here becomes ResourceIds(employeeID). I'm keeping the ParamArray signature so single-id callers like RowsOf still work. ListsFixture.Shown stays where it is; these edits don't touch it.

The assertions must keep their meaning. The serialised string has to match what the app writes, or the equality check on col_EmployeeID fails. The warning and delete-confirm answers must still be captured in order. Every other caller of the old names needs updating, including EmployeeFunctionFormTests and AppointmentsJobsTests, and the old definitions probably need to go so nothing keeps using them. Rerunning the existing tests unchanged is the check that nothing shifted.